In the resource domain's guild-help list, the local variable for each spawned row is called `item1`. It sits inside a loop over dictionary entries already named `item`, so the code is hard to read and easy to confuse. The row variable should get a descriptive name so the button callback's intent is clear. Behaviour must stay exactly the same.

The code loops over `item.Value`. For each `helpRes` it clones `scrHelpItemObj` under `scrHelplistGrid` into a variable named `item1`. It then activates the clone and fills the "labname" and "resname" labels. It also wires "btn_send" to a lambda. The lambda returns early for the player's own role id, otherwise calls `Request11`, then hides the row and repositions the grid. Because the outer variable is `item`, the name `item1` suggests a second dictionary entry rather than a UI row. I'll rename it `helpRow` at every use, including the capture inside the click lambda. The capture matters: each iteration declares a fresh local, so each closure still hides its own row. Renaming doesn't change that. The same clean-up of vague names goes on in other modules at the same time, such as sort-comparer parameters and toggle arrays, so I'm keeping this one a pure rename.

I'm not touching the logic. That covers the self-check on `MeVo.instance.Id`, the copying of `roleId` and `resId` into locals, and the choice to hide rows rather than destroy them. There's nothing new to test. A quick check should confirm the list still fills in and that clicking send hides only the clicked row and closes the gap. The build must still compile with no leftover references to `item1`.